The PowerShell scripts this form generates do not do what they should. TXT records whose data spans several lines are published with literal backtick-r-backtick-n characters instead of real line breaks. The removal script deletes PTR and SRV records by names without the domain suffix, so it does not match what the add script created. Refreshing the record preview also clears the grid in an unreliable way. The add and remove scripts need to be exact mirrors that produce the intended DNS records, and refreshing the preview should be clean.

The script generation in this form builds two scripts side by side: one that adds DNS-SD records and one that removes them. For TXT records, `ChangeCRtoPSEscape` doubles single quotes through `EscapePSSingleQuoted` and then replaces each CR with the four characters `r`n. The result goes inside a single-quoted PowerShell string. Single-quoted strings in PowerShell are verbatim, so backtick escapes are never expanded. The server ends up storing the literal backticks and letters instead of the line breaks the TXT data is supposed to carry.

To fix this, each CR has to leave the single-quoted context, emit `"`r`n"` in double quotes where PowerShell does expand it, and then reopen a single-quoted string. The value becomes a concatenation of the form 'part' + "`r`n" + 'part'. Passed bare after -DescriptiveText, PowerShell's argument mode would probably not treat that as one expression. So the caller has to wrap the whole value in parentheses: ('...'). I could switch the whole value to a double-quoted string instead. That would mean escaping $, backticks and double quotes throughout the printer-supplied text, which is a second escaping scheme to get right. Keeping single quotes for the data and stepping out only for the line break reuses `EscapePSSingleQuoted` as it is.

Order matters here. Quote doubling must run before the CR replacement, because the replacement inserts single quotes of its own that must not be doubled. A CR at the very start or end of the data yields an empty '' segment, which is harmless in the concatenation. LF characters stay as they were, which matches the existing comment. I should still check whether TXT data can arrive with CRLF, because the LF would then sit inside the next literal after the inserted break.

The removal lines for PTR and SRV are the second problem. The add line for PTR uses `PTRRecord.RecordName & DomainToPublish` as the name. The remove line uses only `PTRRecord.RecordName`. The SRV remove line appends an empty string where the add line appends `DomainToPublish`. The TXT pair already agrees. So I'll make both remove lines use the same name expression as their add counterparts, and each remove command will then target exactly the record its add command created.

Third, `btn_UpdateDNSLocation_Click` and `UpdateRecordsWithEdits` unbind `dgv_ResourceRecords` by assigning "" to `DataSource` before regenerating the output records. A string is probably not a proper list source for the grid. `Nothing` is the usual way to detach a DataGridView from its data, and it makes the unbind-then-rebind sequence clear. Both handlers need the same change. Alongside this, the reader class is being fixed to start a fresh dataset on each read, to take the SRV target from the parameters after the port, and to drop characters above 122 when cleaning names. That work is separate from the script text here.

Tests should generate scripts for a printer with known rows and check several things. A TXT value containing a CR should produce the parenthesised concatenation with `"`r`n"` between segments. A TXT value containing a single quote should come out with that quote doubled inside its segment, while the inserted closing and opening quotes stay undoubled. The PTR and SRV remove commands should carry the same -Name values as the matching add commands, including the domain suffix. A UI-level check should confirm that both refresh paths rebind the preview grid to the current printer's output rows without error.